The helper that reads the SimView installation's configuration assumes Windows paths everywhere. It glues on backslashes and looks for a lowercase "web.config". On Linux or macOS the config is never found, and the save-files path and database path come out malformed. We want these paths to resolve correctly on any operating system so the web app can run off Windows.

Right now the helper trims trailing backslashes from `simViewInstallPath`, appends "\\", and then concatenates "web.config". Once the file is parsed, it rebuilds `SaveFilesPath` the same way. It also substitutes `|DataDirectory|` with the install path plus "App_Data\\". On a Unix file system every one of those steps is wrong. A backslash is just a character in the name, so `File.Exists` fails. The lowercase name also misses a file that is probably named "Web.config" on a case-sensitive disk. The fix is to build paths with `Path.Combine` and `Path.DirectorySeparatorChar` rather than literal separators. `Path.Combine` already handles an install path with or without a trailing separator, so the manual trimming on it can go. `SaveFilesPath` comes from config and may have been written with either slash, so I trim both '\\' and '/' before appending the platform separator. The `|DataDirectory|` value still needs a trailing separator, because the connection string expects a directory prefix there.

Other helpers split paths with `LastIndexOf('\\')`. They should switch to `Path.GetFileName` and `Path.Combine`, and those changes go alongside this one. Tests should check three things. First, that an install path with and without a trailing separator finds the config. Second, that `SaveFilesPath` ends in exactly one platform separator. Third, that `DbPath` points inside App_Data.